In the protocol export routine, the counter that tracks how many slots of the files-to-export array are filled is named `tmpCount`. The name says nothing about what it counts, and it reads like a throwaway temporary. That makes the code that assembles the archive's file list (sound files, media files, the print template and the exported XML) harder to follow. Please give the counter a name that says what it counts. Export behaviour must stay exactly the same.

The export method sizes `filesToExport` as `protocol.Tests.Count * 2 + 2`. It then walks `protocol.Tests` and fills slots in order. A sound file goes in when `CheckFileForExport` approves it, and any `MediaPath` longer than 4 characters goes in too. Then the path of `PrintTemplateExported.xml` goes in when the template is written. Last comes `HITExported.xml`, placed at the current index without a further increment. Slots that are never filled stay null and go to `ZipUtil.ZipFiles` as they are. One integer drives all of this: it is both the next free index and the number of files collected so far. Calling it `tmpCount` hides that role, so I'm renaming it to `fileCount`, which describes it.

This is a rename and nothing more. I'm keeping the array sizing, the null-slot behaviour, the `CheckFileForExport` call and the order of writes. The final assignment for `HITExported.xml` still uses the counter as an index with no increment after it. The variable is local to this method, so every use of it sits within the method. I only need to update the declaration, each read and each increment, and nothing outside the method refers to it. I could have restructured the method, for example by collecting paths in a list instead of a preallocated array. But that would change what `ZipFiles` receives, since no null entries would be passed any more. That belongs in a separate, deliberate change, not a naming cleanup.

No behaviour changes, so I don't need a new test. An existing export test, if one exists, should still produce the same archive contents: the sound and media files, the optional print template and the exported XML. The main check is that the project compiles and no old reference to `tmpCount` is left in the method.